The AstroSpy form tests build and show the MainForm on whatever thread xUnit happens to run them on. Windows Forms expects its windows to be created, driven and closed on one STA thread that pumps messages, as a real program's main thread does. On a pool thread, or with setup and teardown on different threads, these tests can be unreliable or fail for reasons unrelated to the form. I want every AstroSpy test to open, exercise and close its form on that single UI thread, with the form still closed if a test fails, and assertion failures still reported normally.

Right now AstroSpyTests implements IDisposable. The constructor writes a noisy receiver WAV, points RECEIVER_WAV at it, creates the MainForm, assigns it to a readonly `_form` and shows it. Dispose closes the form if it is not already disposed. Each [Fact] then clicks buttons, pumps lines and reads private fields through Ui helpers. All of this runs on the thread xUnit chooses for the constructor, the test method and Dispose. Nothing guarantees that thread is STA, that it is the same thread each time, or that it is the one that owns the handles and the message loop.

That is the cause. A window belongs to the thread that created it, and Windows Forms controls, some COM-backed pieces and the message pump behave as expected only on an STA thread that stays alive. The Ui helper is getting one background STA thread that drains a BlockingCollection of actions. Ui.Run queues a test onto that thread, waits for it to finish, and rethrows any exception through ExceptionDispatchInfo so the original stack trace reaches xUnit. The WAVPlayer tests are being written against this helper too, so AstroSpy should follow the same pattern.

The obvious minimal edit would keep the constructor and Dispose and wrap each body in Ui.Run. That does not work. The form would be created inside one Run call, the test body would run inside another, and Dispose inside a third. Each call is a separate work item, so the calls are serialised, but nothing would pump messages between them, and splitting one window's life across three queued items goes against the point of the change. Opening, testing and closing have to happen in a single Run call. So I'm dropping IDisposable, renaming the constructor to a private Open and Dispose to a private Close, and adding a WithForm(Action) that calls Ui.Run with Open, then the test inside try, then Close in finally. Each [Fact] becomes an expression-bodied method that passes its old body as a lambda to WithForm. The bodies themselves stay as they are. `_form` can no longer be readonly, because it is now assigned in Open and not in a constructor.

On edge cases: the finally matters. A failing assertion must still close the form, or the next test queued onto the shared thread would start with a stray window still open. The exception leaves the lambda, the finally closes the form, Run captures the exception and rethrows it on the xUnit thread. Close keeps its IsDisposed check, which covers tests that close or replace the form themselves, such as the settings round-trip test that opens a second MainForm and closes it. PlayWithoutAReceiverShowsTheErrorAndStaysStopped clears RECEIVER_WAV inside its body. Open sets it again before creating each form, so the next test is not affected.

One more consequence is that all UI tests now go through a single thread, one after another, even if xUnit runs test classes in parallel. That is slower in principle but is what a desktop app does anyway. I should check that the helpers AstroSpy uses, such as Pump, Click, Field and any dialog interception, do not depend on the xUnit thread. Those dialog hooks probably need a look too.

For verification, the existing facts are the specification. Each should pass unchanged in substance when wrapped, and repeated runs should give the same result. A test that throws partway through should still leave no open form behind for the next test on the shared thread.